When a stage is cleared, the reward screen looks up the three party characters again from the inventory by their party codes. This replaces the character references the scene already holds. The result should keep using the same party characters the stage was played with, without that extra lookup.

In the clear branch of the result handling, after filling UserDataText with the EXP and Gold lines and before ItemRewardSet(stagedata), the code reassigns myfirstChar, mysecondChar and mythirdChar. It does this with Find over BeginsData.Instance._inventorData._character, matching on ServerData.party1 to party3. Find returns null when a code has no match, for example an empty slot or stale party data. In that case a reference that was valid for the whole stage gets cleared at the reward moment. Even when a match is found, the scene probably ends up holding a different object than the one it used during play.

The fix is to drop the reassignment rather than guard it with null checks, since the scene presumably resolved these references earlier. I still need to confirm they are assigned on every path that reaches this branch. The same three lookups sit in NewGameSceneMgr's reward branch for MyCharacter_Data, MyCharacter_Data2 and MyCharacter_Data3, so that branch changes the same way. A test should clear a stage and check that the party references are the same instances before and after the reward screen. It should also check that a party with an empty slot no longer loses its other references at that point.